The `GoalSide` enum now has two members, `USER` and `OPPONENT`, so code that still checks `GoalSide.Attack` no longer compiles. Turn data should still mark the user's side as the player team. The matchup null guard should also leave a log entry, not just break.

Two places in this file build a `TurnData` from a scenario turn. One creates a new entry and the other reuses the one in `turnData[scenarioNo][turnNo]`. Both decide the team by checking whether `st.side == GoalSide.Attack`. If it is, they set `td.teamSide` to `MatchDef.TeamSide.Player`, and otherwise they take the other branch. Since `GoalSide` is now USER/OPPONENT, `Attack` is gone. Other files are switching from `Own`, `Home`, `HOME` and `AWAY` to `USER` in the same way. `Attack` meant the player's attacking side, so `USER` maps to Player and everything else still falls to the else branch. The meaning stays the same, and both sites must change together.

In `MoveMatchupPlayer`, the guard for a non-null `matchupData` with a null `matchUp` calls `DebugUtils.Break()`. I'll switch it to `LogAndBreak()` so the failure is recorded. I still need to check that `LogAndBreak` exists. Execution still continues afterwards and dereferences `matchUp.outcome`. A test should assert that a USER-side turn yields `TeamSide.Player` in both code paths.